The credentials file the tool writes still contains the literal `|Domain|` placeholder, so the regional domain never reaches the saved profile. The network checks also ping one fixed internal address written into the form code. That makes the tool unusable on another network, and it cannot be run on a test machine without that host being reachable. The check for an existing O: drive should be a plain "does this drive's root exist" test. I want the domain filled in, the ping target configurable, and the start-up flow runnable under an automated test.

When building the credentials XML, the code reads the template from `C:\ProgramData\Connect\EAPHostUserCredentials.xml` and chains replacements. The `|Domain|` replacement is attached to `PasswordInput.Text` inside the argument, not to the file text. So `Regional` only ever lands in the password if the user typed that token, and the template's `|Domain|` is written out unchanged to `HostUserCredentials.xml`. The fix is to close the password argument first and apply the domain replacement to the whole string, like the username one.

The ping target `"10.8.83.104"` appears four times: once in the initial check and three times in the check, retry and last-retry sequence. I'd rather read it from `My.Settings` than introduce a constant. A constant would still need a rebuild to change, while an application setting can be adjusted per deployment and pointed somewhere reachable when the app runs under test. The settings file needs the new entry, with its default probably kept at the current address so behaviour in the field doesn't change. All four call sites must switch, or a retry would quietly ping the old host.

For the O: drive check, the code builds a `DriveInfo("O")` and asks `IsReady`. I'm replacing this with `FileSystem.DirectoryExists("O:\")`, which matches the other `My.Computer.FileSystem` calls in the form. It answers the same question: a missing or not-ready drive gives false, and that path still falls through to running the cmd process. When the drive is there, it still sets "Drive Found" and shows the same message box.

The new test harness starts the application on its own STA thread in a fresh temp folder, answers message boxes, and reads a `windows.log`. The first test should pin down the start-up flow:
- the status label starts empty;
- `iDET.xml` is written to `C:\ProgramData\Connect`, since `Path.Combine` with a rooted second path ignores the start folder;
- the log contains the `netsh wlan delete profile DOE-BYO` command;
- clicking `Button2` closes the app.

A later test should load a template containing `|Domain|` and assert that the output holds `Regional` in its place, so the replacement bug can't come back.